The toon book's exit button does nothing when clicked, so the book can't be closed. Clicking it should close the book and show the Toon Book texture again. If a cog stat view was left open, it should be reset so the book reopens cleanly on the gag page.

Right now the exit behaviour only looks up the "Pages" object and the "Toon Book" GUITexture at start. It has no mouse handler, so clicking exit does nothing. Closing the book means deactivating tb, enabling the texture again, and hiding the exit button itself. The harder case is someone who opened the cogs page, picked Slot_Flunky, and exited from the stat view. In that state the GUI and non-GUI cameras, the Flunky model and the stats panels are still on. I want the same state the gag page would leave: the general camera and Cog Gallery active, and every stat panel and the Flunky model off. I'll use the field references the class already holds rather than searching by name on each click.

The test should open the book and check that the gag page shows the stored throw count. Then it goes cogs page, Flunky slot, exit, and checks that Pages is inactive, the texture is enabled, exit is hidden, and the gallery and general camera are active. Reopening the book should land on the gag page with exit visible again.